Several scene and prefab builders repeat the same steps to give an object a SpriteRenderer with a blank placeholder sprite of a given size. One prefab builder even keeps its own private copy of this. We want one shared way to do it, so that every builder does it the same way and the code is shorter.

Today `Build.Sprite` only makes a placeholder sprite of a size in world units. Each caller then wraps it in `Build.Add<SpriteRenderer>(go, ("sprite", ...))` by hand. This happens for the bullet prefab in `Guns` and the explosion and missile in `Effects`, and the test objects in `ToolsScene` do the same with `Make.Add` and `Make.Sprite`. `RunPrefabs` calls its own `Sprite(go, name, w, h)` for the same job. A shared helper next to `Build.Sprite` that takes the object, sprite name, width and height fits the existing `Add` setup. It should return the `SpriteRenderer`, because some callers need it: `DiveZombie` takes `landPosGFXRenderer`, `GerdZombie` takes `warningSignRenderer`, and the vehicle uses the renderer's sprite for its `skins`. I'll make width and height required, since every call site passes them.

Then I'll switch the call sites over. The local helper in `RunPrefabs`, and `RunWorld.Sprite`, which is built on the `Make` helpers, probably go through the shared path too. The `Make` side still needs a look to see whether it needs its own matching helper. A test should check that the renderer is added to the given object and that its sprite has the given name and size.